In the PowerPoint add-in's commands, the filter that decides which files in the local root folder count as documents is still named as if it checked Word files. That misleads anyone reading or maintaining the PowerPoint code. It should be named for presentation files, and listing behaviour should stay exactly as it is.

The listing command calls the local file service to make sure the root folder exists. It then enumerates the files there and filters them with a private static predicate called IsSupportedWordFile. It reads each match into a document, orders by LastWriteTimeUtc descending, and builds a list. The code lives under GalriMex.PowerPoint.VSTO.Commands, so the Word name probably came over from shared or copied code. It suggests the add-in lists Word files, which is wrong for this project and confusing. The predicate's body starts by taking Path.GetFileName of the path. Its extension checks should still be reviewed to confirm they accept PowerPoint formats, but I am not changing that logic here.

My fix is a plain rename to IsSupportedPresentationFile, at the definition and at the single Where call. The method is private, so nothing outside this class can depend on the old name. There is no need to keep an alias or to add a wrapper. Because the predicate's logic does not change, the set of listed files and their order stay the same. A test that lists a folder with mixed files should return the same results before and after the rename.